Several other parts of the project refer to enumeration members that the shared enums in this file do not define. Examples are symbol types, z-order, VBA compile project and script kinds, signals, term, unit type and stop codes. Those references fail to build. Where another part's name means the same thing as an existing member, the name should resolve to that member. Where it means something these enums have no member for, it should get its own distinct value that does not collide with existing ones. The callers should then compile unchanged, and their meaning should be preserved.

Today these enums cover only their original members, plus a few extra names that other parts already use for them: ForexType and enuNone on enuSymbolType, TradePlan on enuVBACompileProject, None on enuTerm. Other code asks for names that are not there, such as GeneralSymbol, IndexOption, TempProject, CAction, BuyEntrySoft, Any, PointsValue and STOPS_NOT_USED. The cause is simply that the vocabulary those parts use grew past these lists. The companion files show the same problem being fixed in enuMode, enuPeriodicity, IOrder's enums and others, and this file needs the same treatment.

I could rewrite every caller to use the existing names instead, but the references are spread across many parts. Editing them all touches far more code than adding names here does. Keeping the additions inside the enums is contained, and the pattern is already established. I sort each missing name into one of two kinds. If it clearly means an existing member, I make it an alias: Market is enuSymbolTypeIndex, enuSpread is enuSymbolTypeStockSpread, GeneralSymbol, enuSingle and enuSecurity are enuSymbolTypeStock, enuClassification is enuSymbolTypeGroup, CAction is enuTradePlans, and PointsValue is enuUnitPrice. Otherwise it gets a fresh value. Names that are only synonyms of a fresh member, such as IndexOption for SYMBOL_INDEXOPTION and eCUSTOM for enuCustom, alias that member so both spellings compare equal.

The fresh values carry the risk. In enuSymbolType I number the new members from 15 through 34. I still need to confirm that the existing symbol type constants stay below 15, since a collision would silently make two kinds equal. enuZOrder's members are implicitly numbered, so I have to check that the existing members do not already reach 4 before I give genuZOrderChartAndDataPanel the value 4. The same applies to TempProject at 24 and Screen at 25 in enuVBACompileProject, and to Any at 3 and genuTermAverage at 4 in enuTerm. In the signals enum, the soft entry and reinforce members use &H8, &H10, &H20 and &H40. These look like bit flags, so they must not overlap any existing signal flag bits. Otherwise a combined mask would report signals that were never raised.

The stop codes need the most care. A TypeExitInfo whose stop has not exited never sets nSigExit, so it stays at zero. STOPS_NOT_USED should therefore be &H0, matching that unset state, and I document this next to it. The interface also declares its own small enuStops with STOPS_NO_TESTING at &H200, just past enuStopEndOfData at &H1F0. Because of that, nSigExit has to name DravoNo.enuStops explicitly so that it keeps meaning this file's stop list, not the nested one. I should check that nothing already in the stop list is &H0. If a real stop code were zero, an unexited stop would be mistaken for it.

Other parts move in step: INSStops, enuDPConfirmation, IOptionFinderSettings, IOrder and the enuMode file all gain members the same way. I keep the existing Guid attributes and add only members, so existing member values stay where they are.

A test should show that the previously failing callers compile. It should also assert that each alias equals its target, for example Market with enuSymbolTypeIndex and eCUSTOM with enuCustom. Every fresh member should be distinct from all other members of its enum. STOPS_NOT_USED should equal a default-initialised nSigExit. The four soft signal flags should be pairwise disjoint and disjoint from the existing signal bits.